The document-settings code for the current annual report no longer fits the data layer and the bound border control. The database context now exposes plural table collections. The current annual report is reached under its full name. The control carries its margins as border properties. Saving and restoring paper margins must keep working: margins stored for a document should come back on the same sides, with the right and bottom values not swapped. Without this, settings cannot be rebuilt or applied to documents of the current engagement.

Today this routine leaves the existing settings alone when no current engagement exists, checking CurrentJAP. Otherwise it loads all documents of that engagement from DB.WpDocument, including their default document, and loads all settings from DB.WpSetting, excluding DomainType None, newest first. When a paper setting is applied, the stored margin is treated as centimetres and converted to device-independent units, so 2.54 becomes 96. The result is written to PrintMarginLeft, PrintMarginTop, PrintMarginRight and PrintMarginBottom on the bound control. The database context now uses pluralised members: WpDocuments, WpSettings, Tags and others. The singleton exposes CurrentJahresabschluss, and the control's margins are BorderLeft, BorderTop, BorderRight and BorderBottom. So I rename the references here rather than add aliases on the context or the control. Aliases would keep two names alive for the same thing.

The rename also exposes a real ordering bug. On the save side, the WpPrintMargin was built as left, top, bottom, right. Here it is read and rebuilt as Left, Top, Right, Bottom. So a saved bottom margin would come back as the right one. I switch the save side to read the Border properties and pass left, top, right, bottom, and I correct its comment. Settings already stored in the old order will probably still load with right and bottom swapped. That needs a decision, but nothing here rewrites them.

The other readers of WpDocument and Tag also need the plural names, and the project should build cleanly. A test should save margins with distinct values on all four sides and restore them. Each side should come back on the same side after the divide-by-ten on save and the centimetre conversion here. It should also check that no current engagement leaves the settings untouched.